Every generated Read and Write method in the ModelSerializer partials casts the message to IExtensible before passing it to AppendExtensionData. That cast hides the contract: if a message class ever stops implementing IExtensible, the code still builds and fails only when a message is serialized or meets an unknown field. I want the serializers to pass messages straight through so the compiler checks the contract. Wire behaviour must not change: unknown fields are still captured on read and written back after the known fields, across every message type.

Every Write method in this partial ends by writing its known fields and then calling ProtoWriter.AppendExtensionData with the message. Every Read method's default branch calls reader.AppendExtensionData with the message. Those default branches cover GatherCrew, GetAllGathering, the SetDefenceTeam pair, the position and move-item messages, and the rest. In each case the message is first cast to global::ProtoBuf.IExtensible. This mechanism is what round-trips unknown fields. Read stores field numbers it does not recognise, and Write emits them after the known ones, so a message from a newer schema keeps its extra fields when this code reads and rewrites it.

The problem is the explicit cast. AppendExtensionData probably takes an IExtensible. If the message types implement that interface, and the calls only make sense if they do, the conversion is implicit and the cast adds nothing. The cast is not harmless, though. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement the interface. If a message type is regenerated or edited and loses IExtensible, the project still builds. The failure then shows up as an InvalidCastException the first time that message is written, or the first time a reader meets an unknown field for it. An unknown field is the rarest path and the least likely to be covered by tests. With the value passed as it is, a missing interface becomes a compile error at the exact call site.

I could instead check with "is IExtensible" and skip extension data when the check fails. That would silently drop unknown fields, which defeats the point of these calls and would hide a broken type rather than expose it. I could also leave the casts and add a test that enumerates the message types. That catches the problem later than the compiler does and adds machinery for something the type system already expresses. Removing the cast is the smallest change, and it makes the intent explicit.

Behaviour should be identical for every type that implements the interface. The conversion to IExtensible is still a reference conversion and allocates nothing. A null reference converts the same way with or without the cast, so I am not changing null handling. Some readers create the instance lazily before appending, as in the TakeRewardMailReward readers. In those, the message is still constructed and noted before the call exactly as now. Field ordering is also unchanged: extension data still goes after the last known field in each Write.

The same pattern exists in the other ModelSerializer partials: the LockCharOk and UnlockCharOk writers, CreateDaggerWithDiaErr, the TakeRewardMailReward messages, and CreateFormationOk. All of those need the same edit so the codebase does not end up half checked. Any message type that turns out not to implement IExtensible will now fail to build. I need to look at each such type. It should probably gain the interface, most likely through the Extensible base or an equivalent, rather than having its extension-data call deleted.

The main guarantee here comes from compilation itself. A clean build proves every serialized type satisfies the contract. Beyond that, a test should pin down the round trip for one type. For example, take GatherCrew, feed it bytes containing an unknown field number, read it, and write it again. The output should contain the unknown field after the known fields, and the known values should be intact. A second case should merge into an existing instance, checking that fields absent from the stream keep their values while unknown fields are still preserved.